At stage 20, tapping Stan on the first of his four dialogue lines ends the whole dialogue early. He disappears and the remaining lines, including "Good riddance", are skipped. The tap should show the next line and keep him on screen. Players are losing dialogue as things stand.

In StanSpeak, the switch on m_iStage computes a value that only TapStan reads. True there means the line just shown ends the dialogue, so the tap finishes at once instead of waiting for the scheduled StartStage. Stage 20 sits among the cases that return true, next to 21, 61 and 161. The comment even justifies this by saying the tap came early and the flow went to StartStage. That reasoning fits a one-line stage, but stage 20 has four lines, so a tap on the first line tears the dialogue down. The fix is to move 20 into the group that returns false, alongside 1, 41, 81 and the others. I also drop the stale stage-20 example from the comment. I'm not special-casing stage 20 inside TapStan, because this switch is where every stage declares whether its current line is final.

Invoke ignores this value, so scheduled progression shouldn't change. I should still check that the later stage-20 lines reach StartStage normally. The test initializes StanSpeak for stage 20 on a new hero, waits, presses TapStan, and waits again. It then asserts that StanSpeaker is still at (0, 0) and shows "Good riddance".